The test file for the character and brain behaviour also holds a unit test for the skinned-model AnimationPlayer, which sits outside what this file is meant to cover. That test pulls the SkinnedModel library and generic collections into a file that otherwise only exercises game and character logic. I want the animation-player test taken out of this file, and its imports with it, so the file stays focused on game behaviour. All the other tests should stay as they are.

Right now `AnimationPlayerInterpolatesTheClipAndLoops` builds a two-keyframe `AnimationClip` of two seconds by hand and wraps it in a `SkinningData` with one bone. It then steps an `AnimationPlayer` by 0.5 seconds under a root translation, and again by 2 seconds under an identity root transform. It checks the skin transform translation with exact `Vector3` equality. It is the only thing in the file that needs `SkinnedModel` and `System.Collections.Generic`. The other tests in the file drive `BrainActionFactory` actions against a body and check things like `RotationY`. So the animation test is a stranger here, testing library internals rather than game behaviour. It also relies on exact float results from the interpolation, which is probably brittle.

I could move the test into a separate file for SkinnedModel. But no other file is meant to change with this task, so I am dropping the test rather than moving it. Once it is gone, I can remove the `System.Collections.Generic` and `SkinnedModel` imports. I still need to confirm that nothing else in this file uses `List`, `Dictionary` or SkinnedModel types. The `System`, `Microsoft.Xna.Framework` and Graphics imports stay, because the remaining tests may still use them. Whether the test project still needs its SkinnedModel reference depends on other files and needs a look. No new test is needed. The file should build cleanly, and the turn-action tests should pass as before.